Under Mono the serial-print (Seriendruck) output on a real printer does not match the preview. Text comes out scaled wrongly against the lines. The boxes get the wrong width because the printable area is empty. A print started after a preview can still run through the preview's controller. The printed protocols should look like the preview, as they already do under .NET and as the single-print dialog should.

In pd_PrintPage the box width sw is computed from ev.PageSettings.PrintableArea.Width minus two left margins. Under Mono PrintableArea stays empty, so sw comes out wrong. I take the page width from ev.PageBounds.Width instead, keeping the assumption that the right margin equals the left margin. Under .NET this should give nearly the same figure for ordinary paper.

Text is the larger problem. On the printer, libgdiplus renders fonts in points while it draws lines in hundredths of an inch, so text and boxes drift apart. When the controller is not a preview and the Mono.Runtime type exists, I set graphic.PageUnit to Point and scale by 0.72. Everything is then drawn in points and shrunk back to hundredths of an inch. The preview and .NET stay untouched because of the IsPreview and Mono.Runtime checks. I do the same in DruckDialog so both print paths behave alike, rather than adjusting font sizes by hand in one place.

Mono's preview also leaves its PrintController on the document. Before Print() I therefore assign a fresh StandardPrintController. Otherwise IsPreview would still be true and the scaling branch would be skipped. A test that prints through a PDF printer should pin down that the serial print has one page per record and that the expected customer and test text appears on those pages.